The reward, menu, economy and fight test fixtures build far more of each scene than the tests use: buttons that no test taps, close buttons on popups, extra menu panels, empty lists assigned by hand to adapters, a helper that clears purchases, and a teardown that resets the main menu's first-open flag after every reward test. This scaffolding hides what each test depends on and must be kept in sync with scene changes for no benefit. Each fixture should build only what its test reads, taps or asserts on, and every test should still pass.

Today `RewardTests` implements `IDisposable` only to set `BoxingMem.GetInstance().firstOpen = true` after each test, with a comment saying the menu animates in and checks rewards only once the opening camera has run. Its `BuildMainMenu` creates seven panels (`mainmenupanel`, `mainmenupanel01`, `titlepanelmain`, `creditspanel`, `helppanel` and the two quit panels), adds close buttons to the achievements, daily bonus and limited-offer panels, a buy button on the offer, and assigns fresh lists to `days.itemViews` and `currency.itemViews`. The tutorial gift test gives its panel a `btn_tutorialgift` button. The sibling fixtures repeat the pattern: `MenuTests` builds a row of menu buttons and a `Panel` helper that fills hidden panels with buttons, `FightTests` makes pause, dodge, paused-panel and final-stats buttons, and `EconomyTests` has a `NewGame` that also clears `Platform.Purchases`.

None of these objects appear to be read by the assertions. They were probably added defensively, to mirror the real scenes, at a time when the adapters or the harness needed them present. What I want is each fixture reduced to the objects a test actually reaches through `Find`, `Tap` or an adapter field.

I am trimming rather than moving the full scene description into a shared builder. A shared builder is what the redundant `MenuTests.BuildMainMenu` being `internal static` hints at, but it would keep all the unused objects and couple every test class to one layout. So in `RewardTests` the class drops `IDisposable` and the `Dispose` method, `BuildMainMenu` makes only `mainmenupanel` plus the pieces the adapters are wired to, and the hand-assigned empty lists go away. In `MenuTests` the button row shrinks to the three reward buttons, made as plain objects, and the `Panel` helper becomes direct `TestScene.Make(name, null, false)` calls. Its `BuildMainMenu` can drop `internal` if nothing outside the class calls it.

The edge cases are the assumptions behind each removal, and I still need to confirm them. The `firstOpen` reset only matters if some later test relies on it being true. I need to check that `TestScene.NewData` or `Load` resets it, or that no test depends on it. Dropping `itemViews = new List<GameObject>()` and `indicator.items = ...` is only safe if `UIDailyBonusAdapter`, `UICurrencyAdapter` and `UIIndicator` initialise those lists themselves. Otherwise adding day views or pack slots would fail on a null list. Replacing `NewGame` with `TestScene.NewData()` assumes no economy test asserts on an empty `Platform.Purchases` left over from an earlier test. For the tutorial gift, I need to make sure the test does not tap `btn_tutorialgift`, or that tapping works without the button component. Fixtures where a test does tap, such as `inv_dodge02` and `ragefire01`, keep their buttons.

The tests themselves pin this down. Every existing reward, menu, economy and fight test should pass unchanged against the slimmer fixtures. This matters especially for order-sensitive cases, such as a reward test running after another that left `firstOpen` cleared, and the daily bonus and currency screens filling their views. If any test needs an object I removed, that shows a real dependency, and that object goes back.